Several local variables in UnitCreate have names that mislead anyone reading or maintaining the code. The meteor cooldown countdown stores its value in a local called `Time`, which shadows Unity's `Time` class. The MP damage calculations for monsters and bosses use the unclear names `GameStageKop` and `MPMathf`. The auto-sell loop compares against `AbsInten`. Each name should say what the value is: seconds remaining, the squared stage, the MP-based damage, and the absolute value of the newbie unit. Game behaviour must stay exactly the same.

In the meteor cooldown routine, `meteorCoolCount` is decremented and then `meteorCoolCount + 1` is stored in a local named `Time`. That local is written to `MeteorEffectText`, and the text is blanked when it reaches 0. Naming a local `Time` inside a MonoBehaviour hides `UnityEngine.Time`. If anyone later adds `Time.deltaTime` in that scope, it will fail to compile or be confusing. The value is the number of seconds left, so I'll call it `secondsLeft`. The matching countdown in EnemyCreate gets the same name, so both timers read alike.

The two MP damage blocks square `GameManager.instance.StageLevel` into `GameStageKop`. Monsters then get `(maxMp/100) + StageLevel + square/100` and bosses get `maxMp + StageLevel + square/5`, each stored in `MPMathf`. "Kop" is unclear and `MPMathf` says nothing about purpose. The Korean comments already describe the value as the square of the stage, so `GameStageSquare` matches them, and `MPDamage` names what is passed through `MPInt` to `SetEnemyAttack`. I'll keep `MPInt` as it is, since it is accurate enough. I'm not reworking the formulas or the integer casts. For example, `maxMp/100` is possibly integer division, depending on the type of `maxMp`, which still needs a look. Changing any of that would alter damage values, and this pass is only about names.

In the auto-sell search, the loop takes `Mathf.Abs` of `NewbieUnit` and of each saved unit's number, and keeps the smaller. `AbsInten` becomes `AbsNewbie` so it pairs visibly with `AbsUnit`. The comparison `AbsUnit < AbsNewbie` keeps the same strict less-than, so ties behave as before.

These are all method-local variables, so nothing outside their scopes can refer to them. Renaming them is safe as long as every use inside each method is updated. I need to check that the new names do not collide with existing fields, for example that there is no field called `secondsLeft` or `MPDamage` in UnitCreate. The same clean-up fits the other files I'm touching: UpgradeManager's `RecoveryList` local has the same name as the UnitCreate field it reads from, MonsterParams has `curStage2` and `curCnt`, and CollectionUp's `Atk` and `Mp` actually hold HP and attack. No automated test seems needed beyond a compile check and a short play check. The meteor countdown should still display and then blank. Monster and boss damage from the MP skill should be unchanged at a given stage and max MP. Auto-sell should still pick the lowest-numbered unit.